The call-binding helpers are spread over classes with confusing names. FieldWiring holds Validate and Bind, while call checks and value resolution sit behind unreadable names such as Ⲝ, Ɐ and ⲡ. I want the binding and validation entry points gathered under one clearly named class, so that readers can find and follow them.

In this file, the statement parser calls FieldWiring.Validate(context.Host, context, expression) at two places. One is right after ParseFullExpression, where a false result abandons the statement. The other is on the nameless variable path, where a null or invalid expression makes the parser skip to the member boundary and return null. Other call sites use FieldWiring.Bind and FieldWiring.ⲡ, and the name FieldWiring says nothing about binding calls. I plan to fold these into CallBinder, next to its check method, renaming Ⲝ to Check and ⲡ to CheckCall, and to rename Ɐ to ValueResolver.

This is a rename only. Arguments, order and control flow stay the same: Validate still runs before the null check at the first site, and after it at the second. Every caller in the other parsers, the member resolver and the aspect binding host must be updated together. Existing parser tests should pass without change.